The parameter page, the parameter edit dialog and the data-dictionary page each carry a hand-kept copy of the code the XAML build normally produces: the named-element fields, the numbered element-wiring switch and the method that loads the markup. Any change to the markup, such as adding a named control, adding an event or reordering elements, means editing that copy by hand and keeping its numbering in step. If it drifts, the page breaks at runtime. These pages should be built straight from their XAML like any other WPF page, so markup edits take effect without touching the code-behind.

Today Tellera111 implements IComponentConnector itself. It declares LayoutRoot, dgConfig, dgtcIsGlobal, btnEdit, edtFindName, btnFind, tvSystem and a _contentLoaded flag. InitializeComponent loads "/Dorsavo.Platform.SysMng;component/sysmng/tellera111.xaml" through Application.LoadComponent. Connect maps connection ids 1 to 7 onto those fields and hooks btnEdit.Click, btnFind.Click and edtFindName.KeyDown. Those ids only mean anything if they match the order the markup compiler assigns. A new x:Name or a reordered element makes the casts fail or wires a handler to the wrong control, and the compiler cannot catch it. Tellera112 and Tellera111_Edit have the same problem, so I'm treating all three alike.

The fix is to make each class partial and drop the fields, Connect, _contentLoaded and InitializeComponent, so the markup build generates them from x:Class and x:Name. I could keep the copies and simply update them, but that is the same drift waiting to happen again. A code-only layout without XAML would throw away markup that already exists. With this approach the code-behind holds only behaviour: _configTable, _lastSysItem, the rights string and the handlers.

The handlers matter most. Connect was the only place Click and KeyDown got attached, so the markup has to declare Click="btnEdit_Click", Click="btnFind_Click" and KeyDown="edtFindName_KeyDown", and btnConfigValue_Click in the edit dialog. I need to check each XAML root has the matching x:Class and that every name the code uses appears as x:Name, including the DataGridTextColumn dgtcIsGlobal. The .xaml files must be Page items in the project so the generated partial exists. Generated fields default to internal, which matches the old declarations. Some usings, such as System.CodeDom.Compiler and System.Windows.Markup, will probably become unused. The constructors keep calling this.InitializeComponent(), which now resolves to the generated method. Tellera112's constructor visibly does this, and I should confirm the other two do as well.

For testing, I'll open the parameter page and confirm the subsystem tree and grid fill. The edit button should open the dialog, and its picker button should still respond. Pressing Enter in the find box should mark the key as handled and run the same search as the find button. The dictionary page should show its prompt border and editor, and the resource path should still resolve.